When Pattern Design shows its wait window while it works, under Mono the main window can stay disabled after the wait ends. The operator is then locked out of the program. The wait window must come and go without leaving the main window unusable.

DoWait runs on a worker thread. It creates a WaitForm there and runs it with Application.Run, and its Finally block disposes the form. The wait ends when the thread is aborted. The old comment already says that a ShowDialog on this thread disables the main window under Mono. A second message loop on a foreign thread is still fragile, though, and the abort cuts it off mid-loop. So I want the form owned by the page's own UI thread. DoWait will BeginInvoke the creation and Show of the WaitForm and then sleep forever until the Abort arrives. The Finally block will BeginInvoke the Dispose back onto the UI thread.

One edge case is an abort that lands before the first BeginInvoke has run. Both delegates are queued in order on the same thread, so frm should be set before Dispose runs. The disposing lambda reads frm, which the other lambda assigns. This needs a UI-thread message pump to be running, which probably holds. A test should open Pattern Design, run an operation that waits, and then check that the main window is enabled again and that no WaitForm stays open.